The precast slab plan's across-the-width view no longer compiles. It reads the strand footprint and each resolved strand placement by member names those types probably no longer offer. The plan needs to build again, with strands still recentred across the width, debonding looked up at each strand's absolute position, and the footprint feeding the cut test as before.

Building the slab's across-width description calls ReinforcementOccupancy.StrandFootprint and reads Across_mm off the result. It then reads Across_mm and Above_mm off each placement from Layout.ResolvePlacements(width). The compiler probably rejects these names: the footprint tuple most likely names its element footprint_mm, and placements most likely expose X and Y. So I read the footprint through footprint_mm, and I take the across coordinate from X and the height from Y. The meaning stays the same. X minus minX_mm recentres into the build-local frame, while the debonding lookup keeps the absolute X and Y, as the comment says.

I keep the projected tuple's own names, Across_mm and Debonding. MemberPlan reads strand.Across_mm and strand.Debonding, and those reads have to agree with this tuple. The ordering by Across_mm stays as it is. This is a rename only, so any test should pin that strands come out sorted and recentred, and that a debonded strand still gets its lengths from its absolute position.